With `ReadFromConfig = true` in `SetupWelsavelHealthChecks`, the application's configuration stops reloading. If a JSON settings file is registered with `reloadOnChange`, later edits to it are never picked up. Enabling config-driven health checks should not break configuration reloading for the rest of the app. Changes on disk should keep appearing in `IConfiguration` as before.

`AddHealthCheckFromConfig` builds a temporary service provider from the registrations made so far, only to resolve `IConfiguration`. It wraps that provider in a `using`. The `IConfiguration` it hands back is the application's real configuration object, which the checks also keep. So when the provider is disposed at the end of the method, it probably disposes the configuration with it, and the file-change watching stops. After that, edits to a reload-on-change JSON file no longer show up in `app.Configuration`. The fix is to stop disposing the temporary provider. I keep the `using` on the scope, and I rewrite the comment to explain why the provider is left alive, so nobody puts the `using` back later.

The test should cover the real scenario. It writes a temp appsettings.json with `reloadOnChange: true`, calls `WebApplication.CreateBuilder`, enables `ReadFromConfig`, and builds the app. It then rewrites the file and polls `app.Configuration["Value"]`, up to 50 times at 100 ms intervals. It asserts that the value becomes "after". Polling gives the file watcher time to fire without relying on a single fixed delay.